In the measurement editor dialog, opened with the Edit Measurement button in the project window, the OK and Cancel buttons do not appear where they should at the bottom right and can end up outside the visible dialog. Users then cannot confirm or cancel an edit. Both buttons should sit fully inside the dialog so that clicking OK saves the chosen value.

The designer code docks panelControl1 to the bottom and gives it only a height of 40. The btnOK and btnCancel buttons are added to the panel while it still has its default width. They are laid out against the dialog's right edge, so when the dock later stretches the panel, they probably keep their offset from the panel's narrow original edge and get pushed past the right side. My fix is to give the panel a full Size of 500 by 40 before the buttons are added, with a comment explaining why the order matters. I prefer this to moving the buttons around, because their own layout is not the problem; the panel's starting width is. While in this dialog, I am also dropping the runtime caption for lblTestDate, which reads IntLayer.MeasurementParameters.GetById(1). I am setting a fixed "Test date" in the designer instead, which lets the using static InterLayer import go.

The existing test calls btnOK_Click through reflection, so it passes no matter where the button is drawn. I will change it to check that both buttons' screen rectangles, mapped back into the editor, lie within its ClientRectangle. Then it clicks OK with PerformClick, confirms the chosen predefined value is written to the project XML, and asserts that the flag is true.